In DoorCtrl, the private field mapName does not hold a map name. It holds only the short number that goes after the area name, such as "-1", "-2" or "-3". The same class also writes GManager.instance.mapName, which does hold the full map name. Having two things called mapName makes the door logic hard to read and easy to get wrong. The local field should have a name that says it is a suffix. Behaviour must not change: the same suffixes go to the same areas.

Right now DoorCtrl keeps a private string called mapName. It is set to "-1" when GManager.instance.stage is 3, 9 or 10. Otherwise it is set to "-" plus Random.Range(2, 4), which can only give 2 or 3 because the int overload excludes the upper bound. That string is then joined to "Forest", "Cave", "Snow", "Umi" or "CLoad", depending on placeNo, and the result is stored in GManager.instance.mapName. Because both the local field and the global one are called mapName, a line like GManager.instance.mapName = "Forest" + mapName reads as if a name were being built from a name. The language check that follows reads GManager.instance.mapName, and it is easy to mix that up with the local field.

The fix is a plain rename of the field to mapSuffix, updating its declaration, both assignments and the five joins. The existing inline comment already says the value is the number placed after the map name, so the new name matches what the code says about itself. I am not changing the logic. The stage list, the random range and the placeNo values 1, 2, 3, 4 and 6 stay as they are. placeNo 5 and any other value still leave GManager.instance.mapName untouched. The language check that inspects GManager.instance.mapName for L1 to L4 stays as it is.

The Loading class has the same pattern: a private mapName that holds "-" plus a random number, or "". I will rename it the same way, along with its comment about clearing the value, so the two classes stay consistent. Since the field is private, no serialized data or other scripts should depend on its name, although I still need to check nothing reaches it by reflection. A test only needs to confirm that, for a given stage and placeNo, GManager.instance.mapName comes out the same as before.